Opening a Primal Chest II from the inventory should always award a Primal Core of Epic rank or higher. Today that guarantee is not reliably met. Players paying for the upgraded chest should never receive a lower-rank core, and a regression test should guard this.

The test suite already drives the inventory through the host: it signs in, opens the inventory, switches filters with InventoryController.SelectFilterIndex, selects an item and uses it, then checks the server-side items. Using the Primal Chest II should yield a core whose rank is at least 4, which I take to be Epic. The roll for this chest probably draws from a pool or weight table that still lets lower-rank cores through. That needs a look, and the fix belongs in the reward code rather than in the test.

For the test, I snapshot the ids the account holds before using item-4 under filter index 2. Afterwards I require exactly one new item, so a chest that hands out nothing or several items fails too. That item's ItemBase.type must be "PrimalCore" and its rank must be at least 4. The failure message names the core, so a low roll is easy to read. Because the reward is random, a single run can only catch a low roll when it happens; the fix has to guarantee the bound rather than make it likely.